Loading a scene that has a _GameManager but no TNH_Manager still sets up the item store as if a Take and Hold game were running. Update then tries to scan each frame and can throw, with no manager to work against. Such scenes should still reset state, but no frame should scan or fail.

SceneChanged treats a scene with either a _GameManager or a TNH_Manager as a game start. It rebuilds MyList, ThisScanObjList and WaitList, resets timer, LastHoldChangeCounter and the global HoldChangeCounter, and sets isTnH to true unconditionally. Update keys off isTnH, so in a scene with only a _GameManager it runs the scan path even though Manager is null. That is probably where the per-frame exception comes from.

I want to keep the reset for both kinds of scene, since store setup and parking still seem to depend on it. So the smallest fix is to make isTnH equal Manager != null. I could instead narrow the outer condition so only a TNH_Manager counts as a game start, but that would drop the reset for _GameManager-only scenes. I'll also update the doc comment to say that scanning needs a TNH_Manager. The existing test loads TakeAndHold with only a _GameManager and checks that eight stores sit at the parked position. It should also play one frame and pin down that nothing throws.